The game cannot load or save its data files on non-Windows systems. Asset, level, chunk and stats paths are written with Windows backslashes. On Linux or macOS those paths do not lead to the files. JSON loading, level editor saves and loads, chunk lookup and screenshots all fail there. Names that are derived from file paths also come out wrong. The same data paths should work on any system without anyone rewriting them. Windows behaviour should not change.

Right now every data path is a literal like "Content\\Assets\\json\\levelchunks\\". These go straight into File.Exists, File.Open, StreamReader, Directory.GetFiles and FileStream. On a system whose separator is '/', a backslash is an ordinary file-name character, so these paths miss. Several places also find an asset's short name by splitting the path on '\\' alone: the JSON cache loop, the chunk lookup in level generation, and the level editor's folder split. Paths that come back from the directory listing use the system's separator. So on a non-Windows system, that split leaves the whole folder prefix inside the name.

I would rather not rewrite every literal with Path.Combine. The strings are scattered across many files, and level data may store relative paths of its own. I'll add one helper next to Files.GetFileHierarchy, which already accepts either separator. The helper swaps '\\' for Path.DirectorySeparatorChar and returns null when given null. Then I call it at the entry points that touch the file system: LoadFromJSON (both overloads), SaveToJSON, the screenshot FileStream, LoadScene, SaveScene, the save-directory check, LoadStats, LoadDirectory and the GeneratedLevelArea constructor. The name splits should take both '\\' and '/'. On Windows the replace does nothing, so behaviour there stays the same. One remaining thing to check is the "levelchunks" prefix that gets removed by length in the editor. It still works because only the separator character changes, not the length.

A test should build a small folder tree in the temp directory and write a file into it. It should then read that file back through a backslash path converted by the helper. It should also check that GetFileHierarchy finds exactly one file under a backslash root.